The shared enums that this AncestralQuest data service uses have had their member names consolidated, and the file still refers to the old names. References such as ELogPriority.Info, EFileInterfaceType.AncestralQuest, EDateLanguage.English and EMediaOwnerType.OWNER_SOURCE no longer line up with the current names, so the data service does not build. The file should use the current member names and keep its behaviour: the same log level, the same file-type tag when an AQ file is opened, English month names, and the same handling of source attachments. Other files in the service need the same alignment.

This file talks to an AncestralQuest file through several shared enums. It logs progress with ELogPriority.Info: the "Reading file" message and the "AQ Dictionaries built", "GUID/Notes", "Repos/Source", "People", "Marriage" and "FillDTMgrDataSet completed" messages. When the file exists it tags the connection with EFileInterfaceType.AncestralQuest before calling ConnectionOpen. It formats month names through ClzDateResources.GetMonthName with EDateLanguage.English. And its attachment switch has a case for EMediaOwnerType.OWNER_SOURCE that finds and reads the source record.

Those enums now appear to use different names: ELogPriority.Information, EFileInterfaceType.AncQuest, EDateLanguage.dlEnglish and EMediaOwnerType.SOURCE. Every one of the old references fails to compile. The related edits in other files point the same way. They use GEDCOMFile, RootsMagic, GrampsXml, FHist and FTM for file types, REPOSITORY for media owners, and Information in the logging switch that counts errors. So this is a rename that has to reach every caller, not a change in behaviour.

I map each old name to its exact counterpart and change nothing else. One alternative is to add old-name aliases to the enums so that callers stay as they are. That would leave two spellings for every value and put off the cleanup, so I would rather move the call sites. For logging in this file, Info becomes Information, which is the same level, so these AQ progress messages keep their priority. The casts to int and the record-position logic next to the changed references stay as they are.

There are a few edge cases. The attachType switch must still have only one label per value once OWNER_SOURCE becomes SOURCE, and I should confirm that no other case in that switch already covers SOURCE. The month-name call must still give English text, because the result is passed to FirstCharToUpper and used as the month. Setting ExtFileType to AncQuest matters beyond compiling. Code that switches on the file type, such as the UID-target check or the transfer setup, probably needs to recognise AncQuest, so I still need to check how that value is handled there. The other files in the service need the same alignment. Some of those edits turn Debug or eDebug messages into Information ones, which raises their priority, but none of the messages in this file are affected by that.

The first test is that the data service compiles. After that, a test should open an existing AQ file and check that ExtFileType equals EFileInterfaceType.AncQuest and that the connection opens. It should format a date with a month in range and check that the English month name comes back with its first letter in upper case. It should run the source-attachment path and check that the source is read. Finally, it should check that the AQ loading messages are logged at ELogPriority.Information and are not counted as errors.